Restarting after a settings change does not reliably bring the app back: the current process is killed but no fresh instance with the same arguments may appear. The package cache path check also needs to work with the current busy-cursor and path-check signatures.

In the package cache path handler, the code wraps the dispatcher in FSharpOption before handing it to BusyCursor.Instance.Start. It calls PackageCachePathCheck.RunAsync with only the new path. Both signatures are changing. Start should now take the dispatcher directly. RunAsync needs a second argument: whether developer features are available. I read that from LicenseManager.Instance.HasDeveloperFeatures and pass it through unchanged, adding no logic of my own. The using block still disposes the busy cursor if the probe throws, and ApplyPackageCachePathStatus is unaffected.

The deferred restart waits five seconds, then calls System.Windows.Forms.Application.Restart and kills the process. Restart belongs to WinForms and probably does not relaunch this app reliably. I will start the executable myself with Process.Start, using Environment.ProcessPath and Environment.GetCommandLineArgs() with the first entry skipped, since that entry is the program itself. The ProcessStartInfo overload that takes an argument list handles quoting. ProcessPath can in principle be null, so I am suppressing the nullable warning with the null-forgiving operator. A test should confirm the path check receives the flag and the relaunch keeps the original arguments.